When a treasure box yields several rewards, only the first block or skill panel runs in the box flow. After it closes, the remaining rewards continue through the shop-purchase sequence and the box is lost. The whole sequence should stay tied to the box that was opened.

The method I am in walks two lists, `blocks` then `skills`, one panel at a time. It shows `blockTreasurePanel` or `skillTreasurePanel` and advances `blockIndex` or `skillIndex`. In the panel's close callback it calls the next step of the sequence for the next item. Both callbacks call `GetMultiShopTreasureImpl(blocks, skills, blockIndex, skillIndex)`, the shop variant, which takes no `box`. That looks like a copy-paste slip. The first reward is handled with the box in hand. Every later step, including the final `else` branch, then runs the shop logic, so whatever the box path does when the sequence ends probably never happens for that box.

The fix is to have both callbacks call `GetMultiTreasureImpl` and pass `box` along unchanged, keeping the recursion inside one variant. I would rather not merge the two variants or add a flag here, because that is a wider change than this bug needs. I still need to check that `box` is in scope with the type this signature expects. A test should open a box with at least two blocks and one skill. It should confirm that every panel shows in order, each exactly once, and that the end-of-sequence handling runs with that same box rather than the shop's.